The installer hashes its embedded package resources with its own private SHA-256 routine, and that routine only copies the hex format that the shared package code uses for files on disk. Two copies of the same digest rule can drift apart. If they did, every installed file would fail the manifest check. The installer should produce its hashes the same way the rest of the package tooling does, from one shared definition, so the two can never disagree.

Right now Setup has a private static Hash(Stream) that runs SHA-256 over a resource stream and formats the result as 64 lowercase hex digits. Its doc comment even says it is "the same form as PackageCommon.Hash". PackageCommon.Hash only takes a file path and repeats the same SHA256.Create, BitConverter, Replace and ToLowerInvariant chain inline. Install fills each PackageFile.sha256 from the private copy, and CheckManifest and later comparisons probably rely on that string matching what the packaging side wrote. Nothing enforces that except the comment.

I'd rather not have Setup call PackageCommon.Hash(string) by writing resources to temp files first. That adds disk I/O and cleanup for no gain. Instead I'll give PackageCommon a Hash(Stream) overload that holds the single formatting rule, and turn the path overload into a thin wrapper that opens the file and delegates. Setup then drops its copy and calls PackageCommon.Hash(s) directly. It also no longer needs the System.Security.Cryptography import. Callers of Hash(string) see no change in output.

There is one edge to watch. The stream overload hashes from the stream's current position, so it needs a freshly opened stream. That holds in both places here: the resource stream comes straight from GetManifestResourceStream, and the file comes from File.OpenRead. bytes still reads s.Length after hashing, which is fine for a length. A test should hash the same bytes through a file and through a MemoryStream and get identical 64-character lowercase strings. It should also check a known SHA-256 vector, such as the empty input.